The handlers for marking a logo finished and an order handed over store the DAL result in variables with vague names (`re` in one service, `num` in another). Readers can't tell at a glance that the value is a row count, or why only a negative value fails. Both services should name it clearly and consistently, with no change in behavior.

In this service, the finished-logo branch calls `SetFinishedLogo(barcodes, logoid, this.sUserInfo)` and keeps the result in `re`. The handover branch calls `SetHandoveredOrder(barcodes, orderID, this.sUserInfo)` and also uses `re`. Both set `result.Status = 999` only when the value is below zero. The other service does the same thing with `int num`. The comments already say zero counts as success, but the name `re` tells you nothing about what the number means. I'm renaming the variable to `updatedRows` in both branches of both services so the intent reads directly and the two copies stay aligned.

This is a rename only. I'm keeping `var` here and `int` in the other service, and the `< 0` check stays exactly as it is. So zero updated rows still reports success, and the comma split is still untrimmed, meaning an empty string still gives one empty barcode. I'm not changing either of those here. Since the rename doesn't alter behavior, no new test is needed. Any existing test should keep asserting that status 999 appears only for negative returns.